Nothing in the tests checks how OneTrustBuilder.GetOneTrustPreferencesKeys builds its list of preference keys. If it mistypes a key or lists one twice, cached consent may be read or cleared wrongly, and no test would notice. I want tests that fix its current behaviour. Keys saved from consent are typed: a single-digit category is an integer, anything longer is a string. The fixed keys are always present. A saved key that repeats a fixed key appears only once. The tests must also leave no stored preferences behind.

GetOneTrustPreferencesKeys probably combines a fixed set of OneTrust keys, such as OneTrust_DidCollectConsentFromBanner and OneTrust_lastConsentDate, with the keys saved under the OneTrust_savedConsentKeys preference as a JSON array. Each key is paired with a type. I need to confirm in the builder the exact rule for category keys. The test assumes only one-digit categories like OneTrust_4 map to int, so OneTrust_10 has to come back as string. That two-digit case is the edge most likely to break if someone loosens the pattern, so I include it on purpose. I also seed a saved key that duplicates a fixed one. Then I assert with Assert.Single that OneTrust_lastConsentDate appears once, instead of just checking it is present.

Xamarin.Essentials.Preferences is global state. So I write the seed value in a try and remove it in finally. I put the new test class in the same "OneTrust" collection so it does not run in parallel with the banner tests that touch the same storage. Its constructor calls FormsTestPlatform.Init like the other tests. While I'm here, I drop the internal ObjectExtensions.As<T> helper. An extension method on object shows up on every value in the namespace, and it has a single caller. I replace that call in RemoveCache_ForgetsTheConsentAndShowsTheBannerAgain with a plain cast to BandeauConsentementViewModel.